When the app closes, one file that fails to save stops all the files after it from being written, and the user gets no warning. Every file that can be written should still be saved. The user should be told when something was not saved, and the temp folder should be kept in that case.

Right now Main.close wraps the whole save in one try, so the first failure stops everything. Files written before it stay on disk, later ones are never written, and the catch quietly ignores the error. I'll have each save step add its result to a "saved" flag. The collection closes, writeFile and the save methods on prefs, reminders, readingLogs and recommend each need to return a bool. Those signatures probably need changing in their own files. The temp folder is deleted only when every step succeeded. If anything failed, close shows an ErrorDialog reading "Sorry" / "Not everything could be saved", and the catch also sets the flag to false.

Because close now opens a modal dialog, tests need a way to dismiss it. The shop test already has a timer helper that finds an open ErrorDialog, reads its title and label texts, and closes it. I'll move that helper into the shared Shelf class so it takes any action and keep the shop search as a thin caller. The new test puts a folder named prefs.vl where the file should go. It then checks three things: the dialog lines, that temp still exists, and that rec.vl still saved "Dune".